The view-rules tests and the file tests each build their own temporary folder and write their own sample survey (10 m to 1 m in 0.5 m steps), in near-duplicate code. When the sample file or the folder handling changes, both copies have to be kept in step. The two test classes should share one temp-folder setup and one sample survey, so the view tests reuse what the file tests already write.

Right now ViewRulesTests implements IDisposable itself. It creates a "dranevio-view-" directory under the temp path and deletes it in Dispose. OpenSurvey then builds a CAppFile by hand: Holedeep 12000, InitDepth 10000, Distance 500, a CZ band from 8500 to 10000, and samples from 10000 down to 1000 in steps of 500, before calling SaveAs. FileTests already has the same folder lifecycle and a MakeFile helper that writes the same upward run. Those helpers are private to FileTests, which is why the copy exists at all.

Instead of adding a third copy or a static helper class, I'll move the folder and MakeFile into an abstract SurveyFileTestBase. It gets a protected _root, a protected constructor and a protected static MakeFile, and both FileTests and ViewRulesTests inherit from it. xUnit builds a new instance for each test, so each test still gets its own folder. MakeFile also has to write the 8.5–10 m sediment band that the view tests depend on, and its doc comment should say so. I still need to check that MakeFile's other depth parameters match what the view tests assume, probably Holedeep and Distance. The existing view assertions on curve picking, table edits and the band are the check: they must pass unchanged against the shared file. The file tests must also still pass with the added band.